Every tool wrapper that checks a controller reply does it by reading `DataReceived[4]` and comparing it with its own command number. The OCR reader is one of them, and so are image mask, jobs manager, probe and measure. That bare 4 is the reply's command-echo position, but nothing in the code says so. Anyone reading it has to know the protocol layout, and if the header layout ever shifts, every copy has to be found and edited by hand. The echo check should refer to the command position by name, in one shared place.

In this OCR reader file, three methods follow the same pattern. Each calls `ReadEth`, returns `ReceiveError` on -1, and then returns `CommandError` unless `DataReceived[4]` equals 21. After that, two of them set `DataPointer = 5` and read the payload. The 4 is where the controller echoes the command number. The other wrappers do the same thing with their own numbers: 19, 23, 9, 7 and 10. Comments in some of them spell out the rule ("echoes the command number at offset 4"), which shows the meaning lives only in prose.

I want to index through the client's named position, `EthDataPosition.Command`, cast to int because it is an enum value used as an array index. Adding a private constant in each file would rename the number but still leave one copy per file. The header position belongs to the client library that parses the frame, so the name should live there too. The enum has to resolve to 4 so that behaviour stays the same; that value needs checking where it is defined. I am leaving `DataPointer = 5` as it is for now. It is related (the payload starts right after the header), but it is a separate cleanup. The comments that mention "offset 4" are still accurate as long as the enum value is 4.

Every `DataReceived[4]` echo check in the other wrappers needs the same edit, so a project-wide search is worth doing. A test should feed a canned reply with 21 at the command position and expect `CommandOk`, then change that byte and expect `CommandError`. That confirms the named position still points at the same byte.